When the post-processor adds the metadata call to an XSL file, it should put it inside the production template. Today it can land in the wrong place. The lookups for the `xsl:if test='Database'` anchor, the existing `TemplateMetaInformation` call and the "(MIRROR NO)" `xsl:text` fallback search the whole document. A matching node in another template can be chosen first. Running the tool twice must still give exactly one call. Separately, the comment in the version-line search wrongly explains how a failed `Regex.Match` behaves and should be corrected.

`templateProduction` is an element, but its `SelectSingleNode` and `SelectNodes` calls use paths that begin with "//". In XPath that means "anywhere in the document", not "below this node". So `ifXslTest` is the first `xsl:if[@test='Database']` in document order, wherever it sits. The fallback scan over `xsl:text` also reads text from every template. If another template has such a node earlier in the file, the insertion point is wrong. I will prefix each path with "." so the search covers only descendants of `templateProduction`. I prefer that to "./xsl:if", which matches direct children only: real files may nest these anchors deeper, and ".//" still finds them. The same scoping applies to `callTemplateMetaDataTemplate`. That lookup probably detects an earlier insertion, and since the call is only ever inserted inside this template, a second run should still find it there.

The comment above the version regex is wrong. A failed match does not report three groups. The unsuccessful `Match` has only group 0, so `Groups.Count > 1` is false and the loop moves on to the numbered line before it. No exception is thrown. Only the comment needs fixing; the code is fine.

The idempotence test should look up the Database anchor under the `TemplateCodeProduction` template rather than anywhere, probably because other `xsl:if` nodes may exist. It should then check that the next element is the metadata call, and that after two runs there is still a single `call-template` and a single `TemplateMetaInformation` template.